Each time the logic analyzer data is saved, the date prefix gets added on top of the previous one. After several saves the file names grow longer and longer, e.g. date+date+base. Every save should produce a name built from one fresh prefix and the fixed base name.

The static field logicAnalyzerDLL.fileName starts out as "PriveLiaLogicAnalyzerData". The save routine then does fileName = date + fileName, which writes the prefixed result back into that static field. The next save prefixes that already-prefixed value, so names build up across saves. The doc comment even describes this: it says the field carries prefixes from earlier saves.

The fix I prefer is to declare a local string fileName inside the save method and initialise it from date + logicAnalyzerDLL.fileName. The static field keeps the base name and stays untouched. The rest of the method keeps using the name fileName and now picks up the local. That is less invasive than resetting the static after each write, and it also holds if the save throws partway through. One thing still needs a look: whether other code reads the static after a save and expects the prefixed value. I'll also rewrite the comment. A test should do two saves in a row and check that each file name has exactly one date prefix in front of the base name.